The helper that fills the area list with codes 2400 to 2499 has a cryptic two-letter name, kv, which tells a reader nothing about what it registers or which code range it covers. It should get a name that states its range, like its sibling helpers elsewhere are getting. Any comment that refers to it by the old name needs to follow.

Today kv adds entries 2400 through 2499 to a DRAROVEL_CSAreaList in rising order with no gaps, starting with "Alaska (Excluding Aleutian Islands)" and ending with "Virginia North". The name gives no hint of this. Other helpers in the namespace, such as lr, lf, ir, lb, lx, jh and ll, are being renamed to the AddAreasXToY form, so I'll rename kv to AddAreas2400To2499 to match. The range in the name matches the documented first and last codes. I'm deliberately not renaming kw here. It fills a T_esriNamesMap rather than an area list, and its codes have gaps, so the same naming pattern may not fit it.

The doc comment on kw compares itself to kv by name. That reference has to change to the new name, and the sentence gets rewrapped. Any callers of kv elsewhere probably need updating as well, so I'll search the project for them. Nothing changes in behaviour. A test only needs to confirm that the list still holds codes 2400 to 2499 with the same text.